The installation runner only executes the .sql files sitting directly in the script folder. Table and procedure scripts kept in the folder's tables and procedures subfolders are silently skipped, so an install can "succeed" with an incomplete schema. The runner should also execute those subfolders' scripts, after the top-level ones, in a predictable order and still within the single all-or-nothing transaction.

Right now RunInstallationScript opens the connection if needed, begins one SqlTransaction, and loops over scriptFolder.GetFiles("*.sql") sorted by name with OrdinalIgnoreCase. It splits each file on GoSeparator and runs every batch, returning false with nothing committed when a batch fails. GetFiles without a search option only looks at the top level, which is why scripts under tables/ and procedures/ never run. I don't want SearchOption.AllDirectories. It would pull in any other subfolder too, and it would blend all files into one order. Tables clearly need to exist before the procedures that reference them. So I build an explicit sequence: the root folder, then tables, then procedures. I sort within each folder only and flatten them with SelectMany, keeping everything inside the existing transaction loop.

Either subfolder may be missing in some installs, so I filter with Exists rather than let GetFiles throw. I should update the summary comment to describe the new order. Tests should check these cases. Files in the root folder run before those in tables/, which run before those in procedures/. Name order holds within each folder. A missing subfolder is tolerated. A failing batch in a subfolder still rolls back everything and returns false.